CoinsController uses cryptic short names in a few places: a parameter `c`, a loop variable `go`, and a local `sc` for the label's scale tween. That makes the code harder to read and maintain. Give them descriptive names without changing any behaviour.

CoinsController has three short names. SetCoinsAmount takes an int called `c` and assigns it to `_counter` before calling UpdateLabel. The loop over GiftingCoins puts each element in `go` just to deactivate it before stopping the matching entry in Animations. The label-flashing coroutine fetches the TweenScale component into `sc` and plays it forward and in reverse alongside the TweenColor twice. None of these names says what the value is. I'm renaming them to `amount`, `coin` and `scale`, which match what each one holds, and I'm leaving control flow, timing and component lookups exactly as they are.

Every rename is local to its method. That includes the parameter, because C# callers only see a parameter name if they use named arguments. I should still search for any call like `SetCoinsAmount(c: ...)` before finishing. No test needs to change. An existing check that setting the amount updates the counter and label would be enough to confirm the behaviour is unchanged.